The Rewards points tab on Android has no way to show an individual reward. We need a reusable card that shows the reward's image, its points cost, name and description, and buttons to redeem in store or in the app. A locked reward should be visibly disabled, with a message explaining how to unlock it. The tab can then list rewards in the same way as the rest of the Rewards screens.

The generated Resource class is what gives C# code access to Android IDs and layouts. At present it has no entries for a reward card. I am adding a `view_reward_card` layout and a `RewardCardView` FrameLayout that inflates it and looks up eight children by ID: image, amount points, name, description, disabling overlay, lock message, and the two redeem buttons. For that to compile, `Resource.Id` needs those eight `reward_card_*` fields and `Resource.Layout` needs `view_reward_card`. aapt normally regenerates this file, but it is checked in, so it has to match the new layout XML or the build breaks before regeneration runs. The ID names in the file must be spelled exactly as in the XML. The ordering also needs care: entries sit in the file's existing case-insensitive alphabetical order, not in ID-value order.

I am keeping the card as a plain view that exposes its children as properties. Binding is left to the fragment, in the same way as the other Rewards views, rather than adding a custom binding target. Alongside this, the tab adapter switches to the renamed `RewardsModeItemType.RewardPoints`, and the pager binding drops its explicit arguments. A test should inflate `RewardCardView` and check that every property is non-null, which catches any mismatch between an ID and the XML.